The second-grade Scout has two guns, a straight gun and a spreading multi gun, but the battle scene gives the player no on-screen way to pick between them. Players need buttons to switch guns, and tests need to be able to click them.

The scene builder sets up the canvas with a heal button wired to HealSpell and labels for the FPS counter and logger in the top left. It has nothing that reaches the input's gun selection, so a tap with PlayerScout1 always fires the three-way spread. I plan to add two buttons through the existing Btn helper, named "SelectGun 0" and "SelectGun 1", calling input.SelectGun with index 0 for the straight gun and 1 for the multi gun. The names carry the index, so the test scripts can click them directly. Every UI rect takes the pointer, so I am placing them at 440 and 560, 200, in the upper area. That is away from the top-left labels, though it is probably worth checking that they don't block taps aimed at far enemies.

The test for the multi gun gets longer. The first tap still expects three shots at -10, 0 and 10 degrees. Then, after a wait for the reload, clicking SelectGun 0 and tapping should give a single shot, and SelectGun 1 should give three again. To count shots from the host, the scene dump also has to list ProjectileBase objects, labelled "shot".